This helpers file carries some redundant local variables: one is declared but never used, and others just copy a parameter without changing it. They clutter the code and likely produce compiler warnings. Tidy them up so the helpers read more plainly and build with fewer warnings. Nothing the helpers do at runtime, and no message shown to users, should change.

In the registry helper near the top, `sKeyPath` is declared as an empty string and, as far as I can tell, never read, so it only draws an unused-variable warning. `ShowUserMsgAndStop(string sMsgID)` first copies its parameter into `sMsg`, then falls back to `Resources.Resources.Shared_ErrorMsg2` when that copy is null or empty. The two result-checking routines each copy `fName` into `sFName`. That copy is never changed before it is passed to `AskUser`. All of these aliases add noise and change nothing.

I am dropping the aliases rather than keeping them with comments. In `ShowUserMsgAndStop` I rename the parameter to `sMsg` so the fallback can assign to it directly. A string parameter is passed by value, so reassigning it inside the method does not reach the caller. Positional callers are unaffected by the rename. I still need to search the project for any caller that passes the argument by name as `sMsgID:`, because that call would break. In the other two routines, `AskUser` receives `fName` directly. Before removing `sKeyPath` and the two `sFName` copies, I will confirm they are read nowhere else in their methods. There is no new behaviour to test. The checks are a clean build and one case: null or empty input to `ShowUserMsgAndStop` must still show the shared error message.